The rail-spawning methods still wrap each `Instantiate(PrefabHolder.Instance.railPrefab)` call in an explicit `(GameObject)` cast. These calls clone a prefab that is used as a GameObject, so the cast is noise. It is a leftover from an older style. The codebase is getting a small readability cleanup, and these spawn methods should read as plainly as the rest without any change in behaviour.

Three methods build a rail the same way: `InstantiateRailObject`, `InstantiateTestRailObject` and `InstantiateRestoreRailObject`. Each clones `PrefabHolder.Instance.railPrefab`, casts the result to `GameObject`, names it after the prefab and reads its `Rail` component. The result is assigned to a `GameObject` local. The code after each call already uses it as a `GameObject`, so the cast adds nothing to readability.

My reasoning is that `Instantiate` returns a value of the argument's own type. I still need to check that `railPrefab` is declared as a `GameObject` in `PrefabHolder`. If it is a plain `Object`, dropping the cast would stop the code compiling rather than quietly change it.

I am removing the cast rather than switching to `var`, because the explicit `GameObject` local keeps the code readable. The same cleanup is going into the sibling spawners for arrows, girders and the rail types, and into another copy of `InstantiateTestRailObject`, so the style stays uniform. No test needs to pin this down beyond a clean compile and spawned rails still carrying the prefab's name and a `Rail` component.